The platform-navigation diagnostics use names that don't line up. In the autopilot route-query path, cache hits, cache misses and budget denials are counted under generic labels such as RouteScoreCacheHits. Backend evaluation is timed as a generic BackendRouteEvaluation. Reading a capture, you can't tell which subsystem produced a number. The names should read consistently by subsystem so autopilot, summon, graph-build and probe figures can be separated.

Right now the route query first checks the cache. On a hit it increments RouteScoreCacheHits, records the attempt result and returns result.Success. On a miss it increments RouteScoreCacheMisses. If TryConsumeRouteQueryBudget refuses, it increments RouteQueryBudgetDenied and builds a BudgetExceeded failure. The pathfinder.TryEvaluateRoute call is wrapped in a Measure scope tagged BackendRouteEvaluation. None of these names say the query belongs to autopilot, while nearby counters like AutoPilotRouteAttemptStarted already do. That makes captures awkward to group. The counter and metric enums are being renamed along a subsystem-first scheme: AutoPilot…, Summon…, Probe…, and Player/Shared graph build. So this file has to follow. The cache hit, miss and throttle counters become AutoPilotRouteCacheHit, AutoPilotRouteCacheMiss and AutoPilotRouteThrottled. The timing metric becomes AutoPilotRouteEvaluation.

I'm keeping this a pure rename rather than adding aliases or a mapping layer. A mapping layer would keep two vocabularies alive. Control flow, the budget check and the recorded results stay exactly as they are. Every other reference to the old enum members has to move in the same change, or the build breaks. That includes the diagnostics recorder, the autopilot path-request site, the graph builders, the summon probes and planner, and probably any report or export that prints enum names. A test should confirm that a cache hit, a miss and a throttled query each bump only their renamed counter. It should also confirm that evaluation time is reported under AutoPilotRouteEvaluation.